Saving the system e-mail recipient list does not remove the recipients the user deleted. The caller sends the IDs that remain, quoted and comma-separated ("'3','7'"). Any stored recipient not in that list should be removed, and an empty list should remove all of them.

Today RemoveSystemEmailByID treats its argument as the IDs to delete. It builds an IN clause through InListOfIDs and runs "DELETE FROM systememail WHERE RecipientID" with that clause. When InListOfIDs returns null, it deletes nothing and reports success. The string it receives, though, is the list of recipients to keep, and each ID is wrapped in single quotes. InListOfIDs probably cannot parse quoted IDs, so the method likely ends up deleting nothing. Even with parsing fixed, it would delete exactly the rows that should stay.

I strip the quotes before parsing and negate the clause to "WHERE RecipientID NOT IN …". The null case now means the user kept no one, so it becomes an unfiltered delete of the whole table instead of a no-op. That matches "all of them when it holds none". The method now always returns whatever SQLUpdateCommand returns. I rewrite the summary to describe the kept-list semantics. I still need to check that no other caller passes IDs meant for deletion, because this reverses the method's meaning.

Tests should pin down four cases:
- "'3','7'" keeps rows 3 and 7 and removes the others.
- An empty string clears the table.
- Null clears the table.
- An unquoted list "3,7" behaves the same as the quoted one.